The transaction sales report class no longer builds against the rest of the project. The best-selling and slow-selling report types it switches on go by plural names now (items, categories, employees), and the reporter interface it implements is reached without the old Dramelio.Common qualifier. Until it matches those names, the reports assembly fails to compile and none of the sales reports can run. I need the class to use the current names while keeping exactly the same behaviour for every report type: the same query dispatch, the same grouping and joins, and the same fields filled per row.

Today the class switches on this.Type in four places. The top-level dispatch sends the four best-selling types (item, category, employee, time) to GetBestSellingReport and the four slow-selling types to GetWorstSellingReport, with the inventory case going to GetItemsInventory. The query builder picks the grouping column and the inner join from the type: EmployeeID joined to Employees, CategoryID joined to Categories, and ID joined to LineItems. The reader loops in both report methods then set EmployeeID, CategoryID or ItemID on each ItemAnalysisItem from column 1. Every one of these case labels uses the singular member names, BestSellingItem, SlowSellingCategory and so on. The class header also implements Dramelio.Common.IReporter by its full name.

The build breaks because those names no longer match. The ReportType members are probably plural now (BestSellingItems, BestSellingCategories, BestSellingEmployees and the SlowSelling counterparts), so each singular label fails to resolve. BestSellingTime and SlowSellingTime keep their names, so I leave them alone. On the interface, the new Reporter base in Dramelio.Reports declares IReporter without a qualifier, so the type probably resolves from this namespace or its parents now. Writing it the same way here keeps this class consistent with its base. Keeping the Dramelio.Common prefix could point at a type that no longer exists there.

I could put the old singular names back on the enum as aliases with the same values. I won't. Every switch that lists both spellings would end up with duplicate case labels, and the enum would carry two names for each report with nothing saying which is current. Renaming the labels in this class is a mechanical change. It does not alter the control flow, because each old name maps one-to-one to a new one and every case body stays as it is.

The risk is mixing up pairs during the rename, for example putting the Categories label on the Employees body. That would quietly send the wrong join or fill the wrong ID field without any compile error. So I check each group: Employees goes with EmployeeID and the Employees join, Categories with CategoryID and the Categories join, Items with ID and the LineItems join, for both the best and slow variants. The fall-through groupings in the dispatch must also stay the same, four types to each report method. Other callers that build a TxnReoprt or set Type with the old names, such as forms or report pickers, will probably fail the same way and still need a look. The unused usings that other files drop are part of the same cleanup, but they do not affect this class.

A test should run every ReportType value through the query builder and assert that the grouping column and join text match the mapping above. It should also feed a fake reader through both report methods and confirm that only the expected ID property is set for each employee, category and item type. A compile-level check that TxnReoprt is assignable to IReporter would pin down the interface reference.